The main window's UI tests have several problems. The agenda test leaves its court dates in the shared case, and the document tests read that same case, so they can see stray terms. The căi de atac test hard-codes "1 necitită" in the tab title, so it breaks whenever the unread count differs. Some behaviour has no test at all: the selected term's details panel, the decision label after a case is added, and the prompt that completes an old-format decision when a case opens. Test method names should also use plain ASCII rather than Romanian diacritics.

Today the agenda test adds three terms through the window, each with the detail "t1". It reads the agenda in its default, with-past and between-dates views, then removes one term through "Elimină", answering "Yes". Nothing cleans up afterwards. The terms go into the case that the shared `Dosar.Deschide()` returns, and the document tests read that case, so what they see depends on test order. The confirmation message is also read from `Ui.Mesaje` after `InFereastra` returns, and only in the assertions.

For the cleanup I want a try/finally around the whole `InFereastra` call. In the finally I open the shared case again and, inside `Ui.Run`, delete every entry in `DosarInstanta.Termene` whose `Detalii` is "t1". That way the cleanup runs even when the window code throws. I also copy `Ui.Mesaje` into a local list inside the try, right after the window closes. The message assertion then works on a snapshot taken at a known moment, not on whatever the shared message list holds when the asserts run. It's cheaper than giving each test its own case. The term that was removed in the UI is simply no longer there, so the filter only catches what is left.

While the Licitație term is selected, just before "Elimină" is clicked, I read `labelTitluTermen` and `labelInformatiiTermen`. The assertion checks the joined text starts with the type, the debtor, "Dosar nr. 1234/3/2023" and the date and time. I use StartsWith because the info label may carry more after that, and I don't want to pin down text I'm not testing.

For căi de atac, the title "Căi de atac <<< 1 necitită >>>" assumes exactly one unread row. After the read filter is turned off, I take `grid.RowCount` and build the expected title from it: "necitită" when the count is 1, "necitite" otherwise. The title is then checked against what the grid shows, not a fixed number. The existing `dupaCitire` assertion still fixes the visible rows.

The add-case test gets decision coverage. After adding the case I read `labelSentinta` and expect "sentința nr. 77/05.10.2026". This probably comes from the data the add dialog fills in, which I should check. Then I put the single `StadiuDosar` of the current case into the old format: empty `NrHotarare`, `DataHotarare` set to 1 January 1970, saved with `Update()`. Before reopening, I register a handler for the `ActualizareFormatHotarare` dialog. It enters 78 in `tbNrHotarare`, sets `dtpDataHotarare` to 6 October 2026 and clicks `buttonAccepta`. After opening the case I expect "sentința nr. 78/06.10.2026". The handler must be registered before the open-menu click, because the dialog is modal and appears during that click. It need not be registered after the debtor-picker handler, since each handler waits for its own dialog type. I still need to confirm the timer-based helper picks the right visible form when the two dialogs come one after the other.

I also rename the test methods to plain ASCII: "Arata" for "Arată", "Si" for "Și", and so on. Names with diacritics are awkward to filter and type from a command line. The Romanian strings inside the assertions keep their diacritics, because they have to match the UI text exactly.